A vertical line annotation's axis label ends up in the wrong place after the chart's axes are swapped and then swapped back. It stays laid out as if the line still ran horizontally. Once the axes return, the annotation should render exactly as it did before the swap.

In VerticalLineAnnotation, the isVertical field starts true. Its comment says it is set to false when the x-axis is vertical, which makes the line run horizontally. That field decides where the axis label goes and which text-alignment helper is used. Nothing sets it back to true, so it is one-way. After the series is transposed once, the annotation keeps the horizontal-line layout for its label even after the axes swap back. The annotation object persists across renders, so the stale state survives.

The simplest fix is to set isVertical to true again inside the branch where xAxis is not vertical, next to the ValueToPoint calls. That way every render decides the orientation from the current axis. I'm not making the field a per-render local, because other code may read it between renders. I'll reword the comment to say the field is false only while the x-axis is vertical. The horizontal annotation needs the matching treatment so its Inside-label shift applies only in its own orientation. A test should transpose the series and transpose it back, then check that the label positions match the ones from the first render.